The MXG RF source driver's query getters call the shared device-read helper with `out` arguments. The helper and the rest of the drivers use `ref` for the reply, so this driver does not line up with them. That blocks building it and blocks exercising it against the simulated instrument in the new MXG test suite. The getters should compile and keep returning exactly what they return today: raw replies, status enums parsed from reply keywords, numeric values converted when the read succeeds, and the self-test pass/fail. Nothing else about their behaviour should change.

Every getter in this driver follows the same pattern. It logs a debug message, sends a query such as ":PM:STAT?", ":PULM:INT:PER?" or "*IDN?" through `common.ReadDevice`, and then either returns the reply string or interprets it. The identity, option list, IP address, centre frequency and power level getters return the text unparsed. The state, source and bandwidth getters test it with `Contains` for keywords like "0", "EXT", "HIGH", "INT" or "FRUN". The numeric getters call `Convert.ToDouble` only when the returned error is `Errors.ERR_NONE`. Every one of those calls passes the reply with `out`.

Elsewhere the reply is passed by reference. The IQ adjustment driver calls `common.ReadDevice(..., ref queryValue)`, and the `IDirectIO` interface that the simulated instrument implements declares `ReadDevice(string query, ref string reply)`. So the shared helper probably takes its reply parameter as `ref`, and this file is the odd one out. A modifier mismatch like that is a compile error, not a runtime quirk. That is why the driver has to be fixed before the MXG tests can load it at all.

I could give the helper an `out` overload, or change its signature to `out`. Both would mean touching a shared method that other drivers call with `ref`, and the tests would gain nothing from it. The smaller and more consistent fix is to make this file call the helper the way everyone else does. I'll switch each call site to `ref` and leave the helper and its other callers alone.

With `ref`, the argument must be definitely assigned before the call. Most getters already start with `string outputString = "";`, so for them only the modifier changes. The numeric getters for PM rate, PM deviation, pulse delay, pulse rate, pulse width and pulse period declare `string ret_val;` with no value, so each needs `= ""`. The self-test getter passes `output`, and I should check that it is initialized before the call, since the compiler will reject it otherwise. Initializing to the empty string also settles what happens if the helper returns without writing the reply. The keyword getters then see "" and fall through to whatever their non-matching branch does. The raw-string getters return "". The self-test sees something other than "+0" and reports FAIL, which matches its own comment that an empty string fails. The numeric getters do not parse anything on a non-`ERR_NONE` result, so `Convert.ToDouble` is never handed the empty string on that path.

Nothing else about the queries should move. The SCPI strings, the log messages, the order of the keyword tests and the temporary 420000 ms timeout around `*TST?` all stay as they are. This is a calling-convention fix and nothing more. I still need to look over the rest of the file, and the other MXG sources, for any remaining `out` calls to the same helper that fall outside these getters.

The tests should drive the driver through `SimulatedInstrument` with canned replies and check what comes back. For example, a reply like "+4.0000000000000E+02" for a rate query should parse to 400. "1" or "0" for the state queries should map to the right enums. The identity query should return its reply unchanged. A `*TST?` reply of exactly "+0" should pass, and anything else should fail. The tests should also cover the failing-IO path, so that a query throwing partway through surfaces the way the driver intends instead of being misreported as a valid reply.